The validation context API misspells its two registration methods as "AttatchChild" and "AttatchProperty". Every view model that declares validation calls these names, and so do the tests, so the typo spreads into each new page someone writes. It makes the API look careless and hard to find with autocomplete or search. I want the methods spelled correctly, as "AttachChild" and "AttachProperty". Every existing caller should use the corrected names, and validation behaviour should stay exactly as it is.

The class that builds a view model's validation context exposes `AttatchProperty(string key)`, which creates and registers a `ValidationProperty`. It also exposes `AttatchChild(string propertyName, params string[] groups)`, which reflects over the owner's property and makes a child context for a single validatable view model or for a list of them. This system page calls `AttatchChild` many times. It attaches the overviews and the flat lists under the "System" namespace next to their matching child, after `SetGroupNamespace("System", …)`. The only problem is the spelling. Nothing in the logic is wrong.

I could add correctly spelled methods and keep the old names as `[Obsolete]` forwarders. That suits a public library with outside consumers, but this probably lives inside the application, and leaving two names around invites more misspelled calls. So I rename the two methods in place and update every caller in the same pass. Those callers are this system page, the pages attaching `Inputs`, `Chassis`, `Outputs`, `Cards` and `Screens`, the registry-data and display-card view models that use `AttachProperty` with their fluent chains, and the tests. Arguments, group names and call order stay exactly as they are, so the grouping that reports one result under both namespaces does not change. Other call sites may exist in files I have not touched yet. The compiler will flag any I miss, and a text search for "Attatch" should end up empty.

No new tests are needed. The existing tests for processors, comparison and the "System" group namespace already go through both methods, so they only need the new names and should still pass with the same group results.